Timing output from Logger.TimingStart and Logger.Timing ignores the log level configured for the calling class and follows the root logger's level instead. When a class is set to Debug under an Info root, its timing entries are lost. Timing should honour the caller's level, as ordinary logging already does.

Today IsEnabled builds a StackTrace and chooses a frame to find the caller's declaring type. If frame 1 is LogInt it jumps to frame 3. Otherwise it uses frame 1. When the call comes through Timing, frame 1 is Logger's own method. The log4net logger resolved is then the one for Logger, and that one inherits the root level. So with root at Info and the caller at Debug, the timing entries are probably filtered out. Adding "Timing" to the name check would fix only this one path, and it would hard-code a frame depth again. Instead I skip every leading frame whose DeclaringType is Logger and take the first frame past them. That covers LogInt, Timing and TimingStart alike, whatever the nesting. If no frame is left past them, the frame is null, and the existing null handling falls back to Logger's own logger. I still need to check whether any of Logger's paths run through compiler-generated nested types, because those would not match typeof(Logger).

The test sets the repository root to Info and the LoggerTests logger to Debug. It then calls TimingStart and Timing and expects exactly two entries. The root level is restored and the LoggerTests level is reset to null in a finally block, so other tests are not affected.